Three problems in this data library need fixing. String columns with no length limit (MaxLength -1) never receive the label text in the inserted label row. The bulk-copy path switches databases by replacing every occurrence of the current catalog name in the connection string, which can also corrupt the server name, user name or other entries that contain the same text. When no catalog is given, the swap should leave the string untouched. The placeholder row puts 0 into DateTime columns. These make inserts and bulk copies fail or target the wrong place, so they should be fixed.

In the label-row code, a string column only receives BezString when its name matches colname and BezString.Length <= dc.MaxLength. A DataColumn with no limit reports MaxLength -1, so that comparison is always false and unlimited columns never get their label. I will accept -1 as "no limit" alongside the existing length check. The later "-" fallback for short columns stays unchanged.

The bulk-copy setup splits the connection string on ';'. It remembers the value of the last "initial catalog" or "database" entry, then calls sConnectionString.Replace(catalog, database). That replaces the text everywhere, not just in the catalog entry. A database named like part of the server, the login or a file path damages those entries too. If no catalog entry exists, catalog stays "", and String.Replace with an empty old value throws instead of doing nothing. I considered SqlConnectionStringBuilder, but it normalizes keys and reorders the string, which is more change than needed. I will stay with the split approach the code already uses and walk the array by index. Any entry whose key, meaning the text before the first '=', is "initial catalog" or "database" gets rewritten to its original key text plus "=" plus database. Then I rejoin with ';'. Other entries keep their exact text, empty segments from a trailing ';' are kept, and every catalog entry is rewritten, not only the last. The value is thrown away, so an '=' inside it no longer matters. The comments must be updated to describe this.

In the placeholder row, every column except colIndex gets Guid.Empty for Guid columns and 0 for everything else. A DateTime column cannot hold 0. I will give DateTime columns DateTime.Now and keep 0 for the rest, and update the comment to match.

Tests should cover four cases. A connection string whose server name contains the catalog name should change only the catalog entry. A string without any catalog entry should come back unchanged and not throw. A MaxLength -1 string column should receive BezString. The placeholder row should populate a DateTime column without error.